The cari (account) record class has no way to read or set the account type. The CARITURU column exists in the data, but code working with accounts through this class cannot reach it. Callers need the account type exposed alongside the other card fields, such as Unvani and PasifMi.

The class wraps a record through the generic accessors Al<T> and Ver. Each field is a property that reads or writes a named column: KARTCINSI, KODU, UNVANI, PASIFMI and the discount fields. There is no property for CARITURU, so the account type is invisible to anyone using the typed class. The fix follows the existing pattern: an int property CariTuru backed by Al<int>("CARITURU") and Ver("CARITURU", value), placed next to Unvani and PasifMi. I prefer this to reading the raw column at each call site because it keeps every column access in one typed place, the same as the other fields.

I use int because KartCinsi and PasifMi, which are similar code-like fields, use int. Whether the underlying column really converts cleanly to int, and how Al<int> behaves when the value is null, still needs a look. The column name has to match the schema exactly. Other places that build or map this record, such as queries, forms and insert or update statements, probably need CARITURU included too. A test should confirm that setting CariTuru and reading it back returns the same value, and that an existing record loads its account type correctly.